When the recorded novice-guide battle finishes, it leaves its mess behind. The battle's fleets and its screen stay up over the port, and the port does not properly take taps again. After a battle ends, the fleets should be gone, the battle screen closed, and the port usable: for example, opening and closing the voyage panel should work. The test for the recorded battle should check that the port is handed back this way.

Today `Battle.begin` destroys the previous fleets and clears the list before it builds new ones. `end` only sets `isEnd` and `attackerWon`, cleans the skill and cannonball pools, and calls the callback. So the `Fleet` objects, the square view, the camera and the `NPanelNewBattle` top panel all outlive the battle. Nothing tells the port's status machine that a screen opened over it. I'll pull the teardown into one routine that both `begin` and `end` call. It will clean the squares, point the camera back at the centre, destroy the fleets, drop `shooter`, and hide the top panel only if it is the battle panel. `begin` will switch `curStatus` to `sNgui` and turn the battle camera on. `end` will turn it off, and the status should drop back to `SRun` once the battle panel closes. Whether hiding the panel really triggers that return still needs a look.

The existing test reads `battle.fleets` after the end to decide the winner. Since the list is now emptied, I'll copy it into an `ArrayList` while the seven fleets are present and check sinking on the copy. The test should then assert that `fleets` is empty and that the status returns to `SRun`. It should also open and close `PanelVoyage` through `ButtonVoyage` to prove the port takes taps again, and confirm that the battle panel is no longer shown.